The test helper that opens the player forms always builds the dwell-time and fixation button forms with the brightness buttons shown and the buttons placed below the video. That means tests cannot check how these forms lay out when the brightness row is hidden and the buttons sit on top. The layout to cover is the stretched volume buttons, which must stay above the video. The helper should let a test ask for both of these options, and existing callers should behave exactly as they do today.

Today `Open` fixes the constructor arguments for modes 0 and 1. `DwellTimeButtonsVideoForm` and `FixationButtonsVideoForm` both get `true` in the slot just before `searchButtonVisible`, and `false` in the slot after `editor`. From how the new test uses them, those slots are the brightness-buttons-visible flag and the buttons-on-top flag. With the values hard-coded, the layout case with no brightness row and buttons on top cannot be built from a test. That case is the one where the volume buttons are stretched and could end up overlapping the browser.

I will add two optional parameters to `Open`: `brightnessButtonsVisible`, defaulting to `true`, and `buttonsOnTop`, defaulting to `false`. I will pass them through in both cases. The defaults equal today's literals, so every existing call site keeps its behaviour. Optional named parameters fit the pattern `Open` already uses for `experimentSettings`, `searchButtonVisible` and `levelMode`, so I prefer them over a separate factory method. The other modes (2 and up) have their own constructors. I leave them as they are, because the new flags only matter for the two button forms. The trailing `false` argument after the buttons-on-top slot and the dark/system colour schemes stay untouched.

The test should open modes 0 and 1 with brightness hidden and buttons on top. It should assert that `btnVolumeUp`'s `Bottom` is at or above the `webBrowser` field's `Top`. The layout code in the forms probably needs a fix for that to pass, and I still need to check it.